When the element selection dialog is resized, the Cancel button can end up overlapping the filter text box at the bottom of the form. The button should stay clear of the filter box at other form sizes so both remain usable.

In the designer code, imageButtonCancel sits at (209, 289) with Anchor set to Bottom | Left. When the form's client area changes, it therefore keeps its distance from the left edge while following the bottom. textBoxFilter, which is probably anchored to stretch or track the right side, moves relative to it, and the two can collide. The button is placed toward the right of the layout, so a left anchor is probably the cause. Anchoring it Bottom | Right makes it keep its gap from the right edge, as it does at design size. That is simpler than repositioning it in a Resize handler or reworking the layout into a panel. The Location itself can stay unchanged.

The test should show the form before resizing it, so that anchoring takes effect. It then sets ClientSize to 320 by 240 and asserts that the bounds of imageButtonCancel and textBoxFilter do not intersect. The library needs initializing first, as in the existing test.